On the space stage, a meteor can keep flying indefinitely. It happens when the tutorial pauses physics while the meteor is moving: by the time physics resumes, the meteor has passed through or beyond the thin bounds that are meant to remove it. Meteors should always be removed once they leave the play area, no matter how far they travelled during a pause.

For LevelSpace, the scene setup builds four thin MeteorBounds boxes. Each is 4 units thick, sitting at x -14 and 32 and at y -16 and 26, and together they frame the spawn area of x 0..17.8 and y -10..20. Removal depends on a meteor touching one of these boxes. When the tutorial pauses physics, a meteor that keeps moving can end up well past a 4-unit wall. When physics resumes, it either skipped the wall or sits in open space outside it, so nothing ever removes it.

Instead of adding continuous collision or position checks in Meteor, I'll make the bounds huge slabs: Far units thick on the inside faces at x -12 and 30, y -14 and 24, and 3·Far long so the corners are covered. A meteor anywhere outside the frame is then inside a bound when physics resumes, which probably counts as touching it. That depends on Meteor reacting to starting inside the trigger, which I still need to check. A test should confirm that exactly one meteor flies across and is removed at the bounds, ideally also after a pause.